In two-player split-screen, the jump button's cooldown always follows the main player's fast-charge state. The second rider's gauge refills on the wrong timing. Each jump control should use the cooldown of the rider it belongs to, so fast charge only speeds up its owner.

Right now, in the Waiting state of NewGuiJump, the cooldown check compares timer against waitingSec or okToJumpSec. It picks between them using Game.SharedInstance.MainPlayer.IsFastChargeUsing. The existing comment even admits that this holds when the control belongs to SubPlayer. So in dual play, the SubPlayer's gauge uses the MainPlayer's fast charge. The control already has a player reference, so the simplest fix is to read IsFastChargeUsing from player. I don't want to rebuild the choice from the GUI type the way NewGuiBoost does. I should confirm that player is assigned before the Waiting state can be reached.

Other places share the same main-player assumption. These include the boost gauge's fast-charge check, the ability picker's win/death guard, and the landing and boost-cancel calls into the HUD. Those need to route to the matching dual-play HUD too. A test should give only the sub player fast charge and check that only its jump gauge leaves Waiting after the short cooldown.